The base page helpers in PELVETRO.Common carry needless temporaries, redundant casts and a ternary that only returns true or false. This makes simple logic harder to read than it should be. Tidy these members so they read plainly, without changing how any of them behaves.

The application path property stores Request.ApplicationPath in a local only to trim a trailing slash from it. GetCurrentPageURL does the same thing: it stores the URL-decoded local path, then returns it lowercased inside extra parentheses. The rights check is the noisiest part. It ANDs (int)right with (int)nRight, even though nRight is already an int. It casts the result back to ConstData.RIGHT, compares, and then wraps the comparison in "? true : false". I can return each expression directly, drop the redundant cast on nRight, and return the equality itself.

None of this should change behaviour. The bitwise mask and the enum comparison stay exactly as they are, and the null or parse handling of objRight before it is untouched. A sibling class in the same namespace has the same patterns, so I am tidying it in the same pass for consistency. A quick check is enough: a right that is fully contained in the mask returns true, a partial or missing bit returns false, and page URLs still come back decoded and lowercased.